The name of the "Recent" archive subfolder is written out as a literal in two places: the repository code that archives a deleted file, and the Project's archive-path property. If either copy changes without the other, archived files and the place the project reads them from come apart. There should be one definition that both use.

When the repository archives a file, it builds the destination by joining the project folder, Project.ArchiveFolderName and the literal "Recent". It then creates that directory and deletes the original. The archived copy goes to the recent folder plus the file's relative folder and name. The Project model builds its own recent-archive path from ArchiveFolderPath and its own "Recent" literal. Nothing ties the two literals together. I want a single name, RecentArchiveSubFolder, on Project next to ArchiveFolderName, and both sites should use it. I considered having the repository ask the project instance for its recent-archive path instead, but this code only has the folder, not a loaded Project, so a shared constant fits better. The comment describing the archive layout also names the literal, so it needs rewording.

The on-disk name stays "Recent", so existing archives are still found. A test should save a project, delete or archive a file, and check that the archived copy lands under the path the Project reports. The new helpers in the repository test file probably exist to make that setup easy.